The Stripo provider no longer lines up with the current shared provider base classes and enums. It refers to enum members, parameters and member visibilities that the framework no longer offers in that form, so it does not build. The goal is to bring it back in line with the current contracts so it compiles again and behaves like the other HTTP/JSON providers. Credentials should be optional rather than mandatory. The login and default-send cache should stay out of the shared all-users cache. Discretion metadata should come from the common registry instead of a Stripo-only table.

Today the provider overrides `CheckUrls` as protected, returns `ActionResultStatus.Success` from the partition listing, and matches filters with `CompareOperator.Eq`. It also builds its behaviour attribute with `ProviderAttributeValueDisplaySecurityLevel.All` and an `allowInConfigurationLink: true` argument. The sibling partial files show the same pattern: `CompareOperator.Equal`, `ActionResultStatus.Executed`, and `TableKind` members with unclear single-letter names like `A`, `c`, `C`, `E` and `G`. The base types now spell these differently, and the partial class has to agree on one vocabulary, so I'm aligning every file: `Equals`, `Successful`, `Show`, public `CheckUrls`, and descriptive `TableKind` names such as `Emails`, `Templates`, `EmailFolders`, `TemplateFolders` and `SrtTransformers`.

The two HTTP calls that currently end with `null` or `out _` need extra trailing arguments to match the current signature. One gets `true`; the other gets `null` and `true`. I'm passing `true` in both places because the same flag is needed at both the key check and the data fetch. I still need to confirm in the base class what that boolean controls before relying on it. The invalid-key detection right after the first call reads the status before any parsing. I should make sure that stays true once the new flag is passed.

Some changes are behaviour, not renames, and I want them deliberate. `PasswordMode` moves from `Mandatory` to `Editable`, and in the sibling file `UserLogonCodeMode` moves from `RequiredAndEditable` to `Editable`. The doc comment there still says a logon code "must always be supplied", so it needs updating to match. The cache-settings method clones `AllUserDisabledSettings`, and its comment says it is for login and default sends. Passing `CacheType.AllUsers` contradicts that intent, so I'm switching to `CacheType.Temporary`. I'm not building a new settings object, because cloning from the predefined set keeps the merge behaviour with execution options that the other providers share.

For `AssessedDiscretionTypes`, I'm pointing at the common column-discretion registry instead of `StripoDiscretionTypes.Types`. Keeping a private table means it drifts from what the rest of the platform assesses. I need to check that every column name the Stripo table covered is also present in the registry. If not, those columns would silently lose their classification. The sibling file also changes the insert and update signatures. `UpdateReturningMessage` now returns a non-nullable `long`, so every return path must produce a concrete count rather than null. I also need to clean up the now-unused `using` directives, which the other file already does.

Tests should cover several behaviours. Equality filters on a named column are picked up case-insensitively, and non-equality operators are still ignored. The partition listing reports `Successful` with an empty list. Inserts into emails, templates, both folder kinds and SRT transformers return `Successful` with one affected row. A connection without a password or logon code is accepted. The login cache settings come back as temporary rather than all-users. Finally, an invalid API key is reported from the status code before any parsing.